Loading a level whose layout is not square goes wrong. On a layout wider than it is tall, tiles end up in the wrong cells, and the board edges don't match the layout. Non-square layouts should load correctly, with each tile at its own (x, y) and the edges taken from the layout's real width and height. This matters because level designers need to be able to use rectangular maps.

At present the loader sets _xSize to the number of lines and _ySize to the number of columns in the first line. That is backwards: a line is a row, so the line count is the height and the column count is the width. The store index is also built as y * lines.Length + x. The comment there says this equals Convert2DArrayToArrayIndex(x, y) because lines.Length equals _xSize. That holds only while the two sizes are mixed up or the grid is square. With a wide layout, rows overlap in the flat array and tiles land in other tiles' slots. The bounds also come out transposed.

I'll make _ySize the line count and _xSize the column count, and index by y * _xSize + x so the store agrees with Convert2DArrayToArrayIndex. Computing the index from lines.Length again would just keep the hidden coupling, so I'll use _xSize. The array allocation _xSize * _ySize stays the same size. Other code that reads _xSize or _ySize probably assumed the swapped meaning and still needs a look. A test should load a wide layout, check a tile away from the origin (for example Floor(5, 0)), and check that players can reach the far columns.